Saving a reporting event misbehaves in several ways. Date fields are not passed to the database as real dates, so they can be misread or rejected on machines set to a different culture. An empty interaction id is stored as an all-zero identifier instead of NULL, both in the saved parameters and in the generated command text. The raw event field has a null check that makes no sense. Copying an event throws when one of its text fields is null. I want dates stored exactly, empty ids and text stored as NULL, and copies never to fail on nulls.

Every date parameter in the save routine (EventTime, ServerTime, AnsweredAt, QueuedAtTime, CodeSetTime, OriginalOfferedTime) is declared as SqlDbType.DateTime. Each is still given a string built with the invariant pattern "MM/dd/yyyy HH:mm:ss.FFF". The provider then has to turn that text back into a DateTime before sending it. That conversion probably follows the current thread culture rather than the invariant one. On a day-first culture, "03/07/2024" would mean 3 July instead of 7 March, and a day above 12 would not parse at all. Formatting the value only to parse it again adds nothing. The fix is to hand over SqlDateTime.Value directly and keep SqlDateTime.MinValue as the "not set" marker that becomes DBNull. I'm shortening the comment above EventTime so it no longer describes a text format.

I'm keeping the current shape of these lines, a conditional that yields either the value or DBNull.Value cast to object, and only swapping the string for the DateTime. ServerTime keeps its unconditional read of .Value, because the fallback just above it fills ServerTime from EventTime. Whether a never-set EventTime can still reach that line is worth checking, but it is outside this change.

The InteractionID check is Guid.Empty.Equals(InteractionID). InteractionID is probably a SqlGuid, so a Guid compared with a boxed SqlGuid never matches. An empty id is therefore sent as zeros and never as NULL. I'll test IsNull first and then compare InteractionID.Value with Guid.Empty. The ordering matters, because .Value on a null SqlGuid throws. The command-text builder has the same mismatch the other way round: SqlGuid.Equals given a plain Guid. It needs .Value.Equals(Guid.Empty), still after the IsNull short-circuit, so that the empty id is written as null rather than quoted.

RawEvent is an NVarChar parameter, yet its null check compares it with Guid.Empty, which can never be true. I'll give it the same String.IsNullOrEmpty(… .ToString()) test that the neighbouring text parameters such as CallerNumber and GroupNumber already use. That way an empty raw event is stored the same way those fields are.

In the block that copies fields into a new event, CallID, GlobalCallID, PrimaryCallID, SecondaryCallID, GroupNumber and CallerNumber each call string.IsNullOrEmpty on the SqlString's .Value. For a null SqlString that read throws instead of returning null. Adding an IsNull test before it means both null and empty strings map to null, and the .Value read never runs on a null. CallerName and CalledName go through MakeSafe and CalledNumber is copied as-is, so I'm leaving those alone.

After this, CultureInfo may no longer be used in the file, so the using directive needs a look. For tests, I'd save an event under a day-first culture with a day above 12 and confirm the stored date matches the input, milliseconds included. An InteractionID equal to Guid.Empty should become DBNull in the parameters and the literal null in the command text. A null InteractionID should do the same without throwing, and a real id should still appear quoted. An empty RawEvent should produce DBNull. Copying an event whose call-id, group and caller-number fields are SqlString.Null should succeed and leave those fields null.